The user-level setup in ModuleBaseActiveX still builds its "__DDC__FDTUserLevel" parameter with the old BelneDor status, variable and value type names. Those enums now use PS_, VARIABLETYPE_ and VALTYPE_ names. The code should use the current names so it builds and still finds the user-level object.

Right now this code builds ParUserLevelControl with TStatusType.ACTIVE, TVariableType.VAR and TValueType.INTEGER. It then passes its NameID to GetObjectID with satNAME. The BelneDor enums have moved to prefixed names. Elsewhere the module already uses PS_READABLE for read status, VARIABLETYPE_DEFAULT where plain variables used to be tested, and VALTYPE_INT32 for integers. I map each old member to the nearest new one: ACTIVE becomes PS_READABLE, VAR becomes VARIABLETYPE_DEFAULT, and INTEGER becomes VALTYPE_INT32. The name string stays the same, so the lookup should still resolve to the same object. I could add old-name aliases to the enums instead, but that would leave two vocabularies in use across the module.

One thing still needs a look: InitGetUserLevel builds the same parameter with VARIABLETYPE_ENUMERATION, not DEFAULT. The lookup itself only uses NameID, so I keep the plain-variable mapping here. Any other files still using the old names need the same update. A test should check that the user-level object is found by name, and that when it is missing, neither observer is attached.